The string-to-value conversion routine keeps the target type in a local with an unclear name, `withBlock`, which is just a copy of `oValBase`. Every type check reads against that alias, so a reader has to trace it back to learn what is being compared. The same pattern shows up in a sibling conversion routine (as `tType`) and in the display-units refresh code. The code should read directly in terms of the real variables, with conversion behaviour left exactly as it is, so the routines are easier to follow and maintain.

The conversion code takes `sVal` and the target type `oValBase` and picks a branch by comparing against `typeof(double)`, `float`, `long`, `int`, `System.DateTime`, `bool` and `byte[]`. Each branch treats an empty or whitespace-only string as a special case and otherwise calls the matching `Convert.To...` method with `CultureInfo.InvariantCulture`. The `bool` branch also accepts "1" and "0". All of these comparisons go through `var withBlock = oValBase;`. That local never changes and adds nothing. It only hides that the method is testing its own parameter.

I want to drop the alias and compare `oValBase` directly in every branch. That keeps the chain of `if`/`else if` type equality tests in the same order. I could also rewrite it as a switch on the type, or as a lookup table of converters. I'm not doing that here, because it would change the code's structure and could affect ordering or fallthrough. This is meant to be a readability cleanup that changes no behaviour. Reference equality on `Type` works the same whether it goes through the alias or the parameter. The extra brace block around the chain can stay, since removing it isn't needed for the cleanup.

Other files should get the same treatment so the pattern disappears everywhere. The sibling routine should compare `oValBase` instead of `tType`. In the unit-set refresh, the `withBlock`, `withBlock1` and `withBlock2` aliases should become direct calls on `lGridInp`, `lGridOut` and `bGridSel`. Those calls keep their order, with `BeginUpdate`, then `SetUnitSet`, then `RefreshUnits(false)`, then `EndUpdate`. Existing tests should still pass. A useful test would check each supported type with an empty string, a normal invariant-culture value, and "1"/"0" for bool, so the result is the same before and after the cleanup.